The test helpers that fill in popup input fields in JobThiefFaultsTests and JobDoubtTests currently write straight into a UIInput through reflection. That skips the path a real player's typing takes, so the tests prove less than they seem to. The helpers should type text the way the player-facing command interface does, the same way the tests already tap and call handlers. Callers should not have to name the popup's component class to fill a field.

Right now Type<T> looks up a public field by name on the component type T, fetches the first live instance with Object.FindObjectOfType<T>(), casts the field to UIInput, and sets its value directly. Every call site has to name the popup class: csMoveDevicePage, csMoveDevicePopup, csRegistNamePopup, csSerialcodePopup. Setting UIInput.value this way bypasses the command layer that the rest of these tests use through Program.Command for "call ..." and "tap ...". Any input handling the game runs when a user types is therefore skipped. The reflection also ties the tests to the C# field layout of each popup.

I'll turn Type into a thin wrapper that sends "type <field> <text>" through Program.Command. It loses the generic parameter, so every call site in both test classes drops its type argument. The helper is a private static that each class copies, so I update both copies the same way. I'm assuming the command interpreter has a "type" verb that finds the input by object name. That still needs checking, and so does whether the names it matches agree with the field names used here (inputAuthPass, inputAuthCode, inputLastName, inputFirstName, inputCode). Splitting on spaces is a risk. The texts here are digits or single words, including "山田" and "花子", so how the command handles non-ASCII text also needs a look. The existing assertions stay as they are and will show whether the command works: the device move reports "Copied.", the new user ID differs from the old one, and the name popup closes once valid names are entered.